The iPhone import is tested only by handing one XBlue punch file straight to the line reader. Nothing covers what a user does: pick Import Data and have the phone's folders under the iPhone cloud path read. That path includes the SETUP file and its offer to add an unknown user, plain and XBlue punch lines in one file, punches paired and tagged with the phone's station name, and the files archived with the emptied folder removed. That flow needs coverage so regressions show up.

The current test writes a single XBlue line, where the date sits one field later, to a file at the root. It calls TPUtilityMod.tpReadiXPhoneDataFile with station index 0 and checks one unpaired OUT punch tagged "Front". That pins the extra-field parsing, but only for XBlue lines and only below the import command. It never looks at how folders under tpCloudPath.iPhonePath are found, how a folder maps to a clock station, how SETUP.csv is handled, or what happens to the files afterwards.

I'd rather drive the import through Click("cmnuImportData_Click") and capture the message boxes with Answering than add more direct calls. Only the command exercises the whole chain. I build ios/iP5550000/d1/ with a SETUP.csv naming user 12, Lee Ann, and a Trans file holding a plain IN line and an XBlue OUT line. I register ClockStns(0) as an iPhone type with Number 5550000, so the folder should resolve to "Boss phone", and I set Reply to No so the profile offer is declined.

The test should pin several things. The first dialog names "Lee, Ann". The second reports "2 imported transactions". The punches come back as a 07:58 IN rounded to 08:00 and a 17:02 OUT rounded to 17:00. The IN carries -1000000, and the OUT now pairs with the IN for 540. Both are tagged with the station name rather than "Front". The d1 folder is gone afterwards. Declining the offer leaves tblProfile without UserID 12, which guards against a user being added after a No. This depends on the harness helpers Answering, Click, Reply and Sql, which probably exist already. I still need to check that Answering returns the messages in display order.